Packing a drawing's Civil Site Design data should warn once about the backup, and stop warning after the user ticks "Do not show this message again". Nothing checks this, and the dialog forms are being reworked, so a regression here could go unnoticed.

The pack command, AJEBCSDDataStorage.arduv7BELVETECPackageCSDData, probably shows an AJEBfrmDataStorageMsg titled "Civil Site Design Backup" and remembers its dontShowAgain value when the form closes. That form is moving from hand-built controls to designer layout through InitializeComponent. The test harness drives dialogs by control name, so chkDontShowAgain and cmdOK must keep those names. The existing tests cover unpacking but not this notice. A test pins both points: the names and the remembered preference.

I'll add a fact next to the unpack test. It creates Road.dwg with host.MakeProject and runs the pack through Behind with a script that ticks chkDontShowAgain and then presses cmdOK. It asserts that the output logs the dialog line with its form name and title. It then packs again with an empty script and asserts that the form name never appears. That catches the case where the tick is not saved, or where the dialog shows anyway.